Copying a position in the booking form does not give a second line. Choosing "Kopieren" on a line and confirming the dialog does not add a new booking detail; the changes probably go back onto the original line instead. A copy should be saved as its own new line with its own position number, and the original must stay as it was. The copy must also keep the customer price, even when its quantity is edited later, and the booking totals must include both lines.

In frmBuchungsDetailsSng, loading with the action "COPY" has its own case, but that case does nothing, as its comment says. So the loaded line keeps the column settings it already has. On close, "NEW" and "COPY" share a branch. For both OK and CANCEL, that branch calls fctDatenaktualisierung once the user confirms. For a copy this is the wrong call: it probably writes back to the record that was loaded and never inserts a new one. The comment above the branch says it only runs when strAktion matches none of the earlier cases, so in effect it handles COPY only.

I will call fctIncludeRecord there instead, so the copy is saved as a new line and the original is left alone. I could treat COPY exactly like NEW when loading, but that would probably lose the values that make it a copy. So I keep the loaded data and only make every column of the "Details" table writable, as is done for NEW. This matters because fctIncludeRecord writes the new ident back into the key column, and that fails if the column is read-only. Whether the header totals get recalculated after the insert still needs a look.

The test in BuchungenTests sets a customer price of 8 for the article. It copies line 1 with position number 2, then edits the copy to a quantity of 2. It expects two detail lines, ordered by ident: position 1 with quantity 1.000 and total 8.0000, and position 2 with quantity 2.000 and total 16.0000, both with KundenPreis 1. It also expects Umsatz 24.0000 and GesamtUmsatz 25.6800 on the booking, and no message other than the prompt to close the application.